The SD card write benchmark never closes the test file it writes. Its data may never be flushed to the card, and the file stays locked after Main returns. The end-time debug line also reprints the start time. The rate calculation also drops whole minutes from the elapsed time. The file should always be closed, even if a write fails, and the printed end time and rate should be correct.

Right now the loop writes logByteArray to testFile numPackets times, pausing 2 ms each time, and then stops. testFile is never closed, so on the card the data may stay buffered, and under Mono the file stays locked. The test reads the written bytes back, and today it has to reach into Program's private static testFile field by reflection to dispose of it first. I want the program to close the file itself. A using block is not a good fit because testFile is a static field opened earlier, so I wrap the write loop in try/finally and close it there. That way a failed write still releases the file. The close comes before endTime is read, so flush time counts in the measured rate, which seems right for a write benchmark.

Two smaller bugs are here too. The second Debug.Print logs timeNow again instead of endTime. The rate uses only timeDiff.Seconds plus Milliseconds, so a run over a minute silently loses its minutes. Adding Minutes * 60 fixes that, and runs past an hour stay out of scope. In the test, I drop the reflection dispose and its System.Reflection import. The read-back of all 4,096,000 bytes then also checks that Main closed the file.